The reverse totalizer reading from the GARROVEX flowmeter is decoded wrongly. It only takes the float register at offset 20 and divides it by 1000. The integer whole part that the meter sends at offset 16 is ignored. So the reverse total, and the net total computed from it, come out wrong. The reverse total should be decoded the same way as the forward total: a whole part plus a fractional part.

The decoder builds totalFlowDot from two parts: a float fraction read with GetFloatData at offset 10, added to the integer totalFlow. It already reads the integer at offset 16 into temp1, but then never uses it. Instead it computes ReverseTotalFlowDot as the float at offset 20 divided by 1000. That treats the reverse register as a value in thousandths, which does not match how the forward register pair is laid out. netFlowDot is totalFlowDot minus ReverseTotalFlowDot, so the error carries straight into the net value. The fix mirrors the forward path: take the float at 20 and add temp1 cast to float. I prefer this to keeping the /1000 scaling with some correction, because the whole part has to come from offset 16.

The existing test encodes the old assumption. It puts 1500f at offset 20 and expects 1.5, so it has to be rewritten. It should write whole part 2 into bytes 16–19 and 0.5f as the fraction at 20, then assert a reverse total of 2.5. It should also assert a net of 253.75 against the forward total of 256.25, which confirms the subtraction still uses the corrected value. Choosing values that are exactly representable keeps the float equality checks meaningful. The remaining assertions (flow, units, alarms, rate) stay as they are.